When StartService throws during service initialization, the exception escapes through async void callers such as OnStart and OnWebSocketConnectionLost and terminates the process. The service should survive this failure, and it should still recover later when the manager's web socket connection drops.

Right now InitService awaits StartService directly. Only afterwards does it subscribe OnWebSocketConnectionLost to manager.WebSocketConnectionLost. If StartService throws, two things go wrong. The exception propagates out of InitService and up through its callers. OnStart and OnWebSocketConnectionLost are async void, so an escaping exception there ends the process. The handler is also never attached. So a manager whose web socket did open before the failure would never get rebuilt when that connection later drops.

I'll catch the exception inside InitService itself rather than in each async void caller, so every path is covered in one place. I'll log it with Log.Error and fall back to a sentinel result of -2 for the caller to inspect. The subscription then happens even after a failure. It needs a null check on manager, though, because StartService may have thrown before manager was assigned.

A test should make StartService throw and check three things. InitService returns -2 instead of throwing. The handler is attached when manager exists. No NullReferenceException occurs when manager is null.